Several test comments open with short internal tags such as "I12" and "F18". These codes mean nothing to someone reading the test file and add noise to the comments. The comments should start directly with the scenario they describe, and their wording should otherwise stay the same.

In this test class, two comments begin with an opaque prefix. SuccessfulIncomeEstimateReportsNoErrors starts with "I12" before "Calcola stima", and NodeImportSkipsALineWithoutNumericCoordinates starts with "F18" before the node import description. These look like internal reference codes. The comment text doesn't explain them, and the rest of each comment already says what the test checks: the capitalisation of income at r = 0.05 giving 110,000, and the heading line (Nome;X;Y;TipoVincolo) that has no numbers. The prefixes get in the way of reading without adding meaning. The same kind of tag (F24, I10, K4, J7, G14, D13, E12, I9, I11) appears in the sibling test files, so I'll strip them there too to keep things consistent.

I'm only dropping the tag and keeping the rest of each sentence word for word. The worked numbers in these comments are what a reader checks the assertions against, so those stay untouched. This is comment-only. The test bodies, registrations and assertions don't change, so I expect no change in behaviour and no new test is needed.